Stopping communication on the device DTM can hang or be silently lost when the parent channel misbehaves. If a connect fails or is cancelled while a stop is waiting, the stop never finishes. If a disconnect fails, the stop loop never ends. A stop that throws blocks every later stop request. A failed connect still reports itself as connected and starts the device type check. An abort of one connection marks the whole instance as disconnected. Connect, disconnect and stop should always settle into a consistent state, and failures should reach a synchronous caller.

Today `BeginStopCommunication` wraps `StopCommunication` in a `ManualDtmOperation` stored in `_StopCommunicationOperation`. If `StopCommunication` throws, nothing clears that slot, so a later stop request cannot run. I will catch the exception inside the operation and use `Interlocked.CompareExchange` to clear the slot only if it still holds this operation. Then I rethrow, so the failure is still reported. A plain assignment of null could wipe out a newer operation.

The connect callback has several faults. A cancelled `EndConnect` rethrows at once, so the pending-stop handling after it never runs and a postponed stop stays pending for good. Any other exception is logged and swallowed. The code then calls `OnParentChannelConnected` and `RequestDeviceTypeCheck` as if the connect worked, and a synchronous caller never learns it failed. I will capture the failure with `ExceptionDispatchInfo`, let the pending-stop and `EnableOnlineFunctions` handling run, skip the connected notifications when the connect failed, and throw at the end so the original stack is kept. After a failed connect there may be nothing to disconnect. Calling `Disconnect(true)` in that case is wrong, so when `CanDisconnect` is false I will take `_PendingFinishStopCommunication` under the lock and run `StopCommunication` directly. A small helper keeps that step in one place. The `CommunicationReference.Add` call also moves inside `_SyncObject`, together with the flag updates.

If `BeginConnect` itself throws, `_connectCount` has already been raised and `_ConnectInProgress` stays true. Any stop postponed behind that connect is then stranded. I will clear the flag, decrement the count, run the pending stop and rethrow. The counter is touched from callbacks on other threads, so every change to it becomes an `Interlocked` operation. The same applies to the decrements in `Disconnect` and in the abort callback. `BeginDisconnect` throwing has the same kind of problem, because it leaves `_DisconnectInProgress` set, so I reset it there as well.

The stop loop calls `Disconnect` for as long as `CanDisconnect` holds. In `Disconnect`, `_ConnectionStarted` drops only when `CommunicationReference` is empty. Right now a failed `EndDisconnect`, or a response naming a reference we do not hold, removes nothing, so the loop can run forever. I will track whether a reference was actually removed. The aborted case counts as removed, because the abort callback takes its own reference off. If nothing was removed, I drop the first remaining reference, so each `Disconnect` ends exactly one connection. This may drop the wrong reference, but the count stays correct, and the count is what ends the loop. All of this, including the write to `_ConnectionStarted`, moves under the lock. In the abort callback, `_ConnectionStarted` should be cleared only once the list is empty, not on every abort.

The PointCommunication DTM's controller uses the same pattern, so it needs the matching fixes, including the atomic counter comment. The device status check that connects and disconnects directly should release its connection whenever the connect worked, even if communication failed afterwards. Its current `errorMsg == null` guard leaks the connection in that case. I still need to check how `CanDisconnect` combines `_ConnectionStarted` and `_DisconnectInProgress`, to be sure the loop ends.

Tests should use a fake parent channel. One makes `EndConnect` throw or cancel while a stop is pending; the stop should complete and a synchronous connect should see the exception. One makes `EndDisconnect` fail; `StopCommunication` should terminate. One makes `BeginConnect` throw; the connect count should return to its old value and a later stop should run. One makes a stop fail; a second stop request should be accepted. Finally, aborting one of two connections should leave the instance connected.